Some tests in AppleAuth.Tests compare error codes against bare integers like 1001 and 1004, which hides what those codes mean. They should state the expected error in terms of the named authorization error codes. That way the intent is readable, and the tests stay tied to the enum definitions instead of duplicated magic numbers.

In these tests, the quick-login error check asserts that `error.Code` equals 1001. The credential-state sequence test asserts that the third received item is an `IAppleError` with code 1004. The same quick-login test already checks `error.GetAuthorizationErrorCode()` against `AuthorizationErrorCode.Canceled`, so the raw 1001 duplicates knowledge the enum already carries. The 1004 check gives no hint that it means a failed authorization.

I'll cast the enum members to int, using `(int)AuthorizationErrorCode.Canceled` and `(int)AuthorizationErrorCode.Failed`, because `Code` is compared as an integer. I'm not switching to `GetAuthorizationErrorCode()` on the second test: that would test a different path, and the assertion is about the raw code carried in the error. This relies on the enum's underlying values matching Apple's codes, probably 1001 and 1004. I should confirm that in the enum definition before relying on it. The domain string check stays as it is. No production code needs to change.